The network rate charts in this window are filled using two out-parameter locals named `fv` and `fn`. These short names say nothing about what they hold, and a reader has to lean on the nearby comment to learn that one is the scaled number and the other is the unit label that replaces the "Kbps" placeholder. Please give them descriptive names so the upload and download chart code reads clearly on its own. Behaviour must stay exactly the same.

In the refresh path, the upload block fetches the last 60 values for `UploadNetwork` and takes the newest one. It passes that value to `ToNetworkBytesName` by ref, which fills a float with the scaled number and a string with the unit label. The float, formatted with "0", goes into `chart7.Txt1_1`, and the string goes into `chart7.Txt2`. The download block then reuses the same two locals for `DownloadNetwork` and `chart8`. The logic is fine. The problem is only that `fv` and `fn` are opaque, and the other controls touched alongside this have the same kind of naming cleanup. I'll rename them to `unitValue` and `unitName`, which match the roles the existing comment already describes.

I considered declaring a separate pair of variables for the receive chart so neither block depends on the other. The current code deliberately reuses the pair, though, and each call overwrites both values, so reuse is harmless. Keeping the shared pair keeps this a pure rename. I'll update both comments to use the new names, including the one saying the pair is reused for the receive chart. Nothing outside this method refers to these locals, so nothing else has to change. The format string, the chart assignments and the empty catch stay as they are. A test, if any is wanted, should only confirm that `chart7` and `chart8` still show the same rounded value and unit text for given inputs.